When I import a text file into the strip chart, the annotations I end up with do not always match the file. A file with an Events column (for example, one where I added "Valve" to a row) should give exactly the chart's memos: "DAQ Start" at scan 1 and "Valve" at scan 10. Loading a data-logger file afterwards should start clean, because such a file carries no events. Today stale memos can survive or be mixed in, which makes the annotations on imported data misleading.

At the moment the downloader clears the chart's memos only when m_hasEventsColumn is set, so a text file without events leaves the previous run's memos on the chart. The instrument-side handler of ExternalData also runs memoList.Clear() right before ParseDataArray, and that probably wipes memos the text import has just built. A data-logger import never clears memos at all, so labels from an earlier text file, like "Valve", stay attached to logger data that has nothing to do with them. My fix is to make every import own the memo list. The downloader clears Memos unconditionally before it reads lines, so the file's events, if any, replace what was there. The data-logger path clears Memos explicitly before it sets ExternalData. The clear inside the ExternalData setter goes, because it comes too late and destroys the file's own memos. Keeping the setter clear and re-adding memos afterwards would also work, but it spreads ownership around and is easy to get wrong.

The test saves an acquired run as CSV and appends ", Valve" to lines[17], the Events column of the 10th data row after 8 header lines. It re-imports the file through the downloader with a comma-delimited preview and asserts the memos are exactly "DAQ Start@1" and "Valve@10". It then loads a one-channel logger file and asserts no "Valve" memo remains. Other callers of the ExternalData setter that relied on its clear still need a look.